The data adapter classes in MPBF.SQLCE don't compile cleanly. The same private fields of ClientHistoryDataAdapter, and of its sibling adapters, are declared in more than one part of the partial class. Each field should be declared once, so the project builds and Update behaves as before.

This part of ClientHistoryDataAdapter declares its own private state: ClientHistorySet, daCurrentTransaction, rowClientHistory, _Gxremove, dsDefault, resourceManager and connDefault. The other partial parts of these adapters carry overlapping declarations, such as rowClientHistory, resourceManager and connDefault. VB merges all parts into one type, so the duplicates probably cause "already declared" errors, or at least leave it unclear which declaration is the real one. I'll drop the declarations from this part and keep Update and the rest of the members unchanged. Removing them rather than renaming avoids two copies of state that InitializeMembers and Update would have to keep in sync. The same cleanup goes through ClientDetailsDataAdapter and ConsultationDataAdapter.

The risk is removing a field that no other part declares. The other ClientHistoryDataAdapter part also loses rowClientHistory, resourceManager and connDefault. So I still need to confirm that every field used here, including ClientHistorySet, daCurrentTransaction, _Gxremove and dsDefault, is declared exactly once in the remaining parts, with a matching type. The ReadWriteConnection and Deklarit.Data.ReadWriteConnection references must resolve to the same type. The Fill methods in ClientDetailsDataAdapter also need a consistent Overloads modifier. The check is a clean build, plus a test that Update on a ClientHistoryDataSet still rejects a null data set and persists changes as before.